When a per diem data download fails, whether the server is unreachable or answers with an error, the app fails without saying so. The error alert never appears, a fiscal year can be written with some of its tables empty, and the USPS ZIP list can be replaced or left half-done. Later years are still attempted after an earlier one failed. I want any failed download to show its error to the user, leave that year's data and the ZIP list exactly as they were, and stop at that year so the next update retries from there.

The four update methods in this class (UpdateRatesByFY and its three siblings) call the API, insert one row per returned item when Data is present, and do nothing when Data is null. A failed call comes back with Data null and the reason in Error, so a 500 or an unreachable server inserts nothing and raises nothing. Any exception that does occur is caught and shown with DisplayAlert on a new Page(). That page is never displayed, so the alert is held back. The exception is then swallowed, and the caller goes on to the next step of the same transaction. The rollback branch in the caller therefore almost never runs. When it does run, the loop moves on to the next fiscal year anyway.

I'll make the null-Data case an error by throwing an HttpRequestException carrying returnObj.Error. That way it travels the same path as a network exception. Each catch will alert on Application.Current.MainPage, which is actually on screen, and then rethrow. The caller's existing rollback then undoes the year's inserts. I could have each method return a success flag, but the caller already has a try/rollback structure waiting for an exception. Rethrowing reuses it and leaves the four methods uniform. In both places where the caller rolls back, I'll break out of the loop. Storing a later year on top of a missing one would leave a gap that the "latest local year" check would probably never revisit.

Edge cases matter here. Error might be null if the API ever returns neither field, but HttpRequestException accepts a null message, so the throw still works. The last-update check has the same null-Data problem. It should throw the same way, and the update decision needs to tolerate an empty or null list. The repository's ZIP lookup should also stop indexing into an empty result, since a rolled-back year can leave no rows behind.

One test should stand up a server that advertises a new fiscal year and returns 500 for every download. It should then check three things: the "ERROR | Internal Server Error" alert is displayed, no rate rows exist for that year, and the usps table still holds its original rows. A second test should check that every API call returns null Data and a non-null Error against an unreachable server. That is the contract the throw relies on.